Several test classes each carry their own private copy of the same helpers: picking a file in a file dialog, saving a voucher, running a report. The copies can quietly drift apart. Each helper should live in one place and be reused, so fixes apply everywhere.

PrintPathTests has its own private FileDialogPick. It fills the dropdown ComboBox of a file dialog with the file name and presses the button labelled "Open" or "Save". ToolsTests already has a helper with the same summary and body, only it is Private there. The same kind of duplication appears elsewhere. FocusTests copies SalesTests' Save. ReportViewsTests copies ReportsTests' ShowReport, but with a tree search that also looks into child nodes.

I keep one copy of each helper, in the class that owns it, and make it Friend Shared. The duplicates go away and callers qualify the call, for example ToolsTests.FileDialogPick(w, file). I prefer this to a new shared helper module because it is the smallest move and the owning classes already hold the code.

ReportsTests.ShowReport needs the child-node search so that ReportViewsTests can pass through to it with dates from yesterday to tomorrow. Behaviour should not change. The existing tests that use these helpers, including the backup test in PrintPathTests, should still pass, and they are the check.